The UI tests are flaky. Waiting for a final status can time out because a late progress event from the download pool may overwrite the status label after the expected text has already appeared. Tests should pass reliably whenever the expected status was displayed at some point. The shared Titles and Statuses collections should also be read without racing the threads that write to them.

Right now WaitForStatus waits for the current statusLabel text to equal "Status: " plus the given status, with m_isDownloading false and savetoButton enabled. If a late progress event from the pool changes the label just after the final status is set, the exact-match condition may never hold, and the wait times out. The harness already records every status in Statuses. So I'll wait until the wanted status appears in that history, together with the idle checks. The catch is that the label may end up showing something else afterwards, and I'll note that in the comment.

I'll add a Shown helper that checks Statuses under its lock. Tests that call Assert.Contains on Statuses directly become Shown calls, and the Titles assertion takes a lock on Titles as well. The tests should check that the expected status was shown and that the form went idle, not what the label shows at the end.